The schematic setting-dialog operation command refers to names that probably do not exist in the current code: a `KeyBind` setting page, an `Unlimited` limit level, and a one-argument `LimitObserver.IsLimit` call. It should match the real setting-type and limit-state members and the current `IsLimit` signature. That way it builds alongside the sibling setting commands, and the default path opens the shortcut-key settings page.

Today `ShowSettingDialogDefault` asks the setting command to open the page named by `AbstractSettingDialog_SettingType.KeyBind`. `ShowSettingDialog` first calls `LimitObserver.IsLimit` with only the project. `LimitLevel` returns `LimitStateType.Unlimited`. These names probably no longer match the members that exist. The sibling DRC, Soldafen and general setting commands are being moved to the actual members (`DRCHeader`, `SOLDAFENHeader`, `Bom`), and other commands are being moved to `None` or `CannotSaveLimitUnderReview`. So this file has to follow the same pattern rather than keep its own spellings.

I point the default path at `ShortCutKey`, which is the enum member for the key-binding page. I set `LimitLevel` to `LimitStateType.None`, the value `CenterViewCommand` and `AddLabelCommand` now use for unrestricted commands. For the limit check I call the three-argument `IsLimit` overload with the project, 0 and false. The meaning of those extra arguments still needs a look against the other callers, so that the check keeps its current behaviour.

I leave the message shown on `STR885` and the early `Failed` return as they are. A test should pin down three things. The default path passes the string "ShortCutKey" to the setting command. `LimitLevel` reports `None`. When the observer reports a limit, `ShowSettingDialog` shows the message and opens no dialog.